The committee tests still expect a non-resident such as "John Outsider" to be refused with "Invalid: (Error :404.) John Outsider is not a user of this residence." Committee membership should no longer be limited to users of the residence. The suite should show an outsider being added and listed like any other member.

Right now the listing test adds two members, Ahmad Rahman as Chairman and Priya Nair as Treasurer, and checks both rows in /Commitee/List. A separate test, OnlyAUserOfTheResidenceCanBeAMember, adds John Outsider as Secretary. It expects the 404-style "not a user of this residence" message and checks that the unit tag never shows up. Once outsiders are allowed, that test contradicts the behaviour we want. Inverting it into its own test would just repeat the listing test. The simplest option is to make John Outsider the second member there, as Treasurer on unit "A-2-1 {tag}", assert his row with the same regex shape, and drop the refusal test.

The Guid tag keeps the regex tied to this run's rows. Ahmad's row keeps its trailing empty cell check, and John's row only needs name, unit and role. This goes with similar tidying elsewhere: the slot test that required one of the residence's facilities goes away, and the two visitor filter tests merge into one. Edit checks get added for technician priority, inquiry status and the user Terms checkbox.